The gain dial is positioned once when the view model is built and then stays put. When the gain value changes from anywhere else, the dial keeps showing the old position. The dial should follow every gain change so what it shows matches the live value.

Right now the constructor builds GainDialCursor over _gainSubject.QuantisedValues, reading the value through () => _gainSubject.Value and writing through ApplyGain, and calls Situate() once. GainSubject_PropertyChanged only raises Gain, and the constructor comment says so outright. Any gain change that doesn't come from the dial itself, such as another control or a multi-select update, leaves the dial out of sync.

My fix is to call GainDialCursor.Situate() in GainSubject_PropertyChanged before raising Gain, and to update the constructor comment to match. The handler already fires on subject changes, so I don't need a separate subscription. I still need to check two things. A move that starts at the dial goes through ApplyGain and back into this handler, and Situate() probably has to be harmless when the dial is already in place. The handler also must not run before GainDialCursor is assigned. A test should change the gain through _gainSubject without using the dial and confirm the dial cursor moves to the new value.